The desktop views and view models spell out fully qualified names such as System.EventArgs, System.Threading.Tasks.Task and Core.Models.Account, even where short names already resolve. This clutter makes the code harder to read and review. The names should be simplified, with no change in behaviour.

In this view, OnDataContextChanged takes a System.EventArgs parameter. PickPaymentAsync takes an IReadOnlyList<Core.Models.Account>, while its CreditSummary and PaymentChoice are written with short names. The same pattern shows up in the sibling views: fully qualified System.DateTime, System.Exception, System.Threading.Tasks.Task and Core.Services.MovementDetailLine. I want short names everywhere. I'll rely on the implicit global usings for System, System.Collections.Generic and System.Threading.Tasks, and add an explicit using for the models namespace wherever a file doesn't already import it. Whether this file still needs that using is something I have to check.

The one real risk is ambiguity. Account could clash with another type in scope, for example a view model or an Avalonia type with the same name. If that happens, an alias is better than falling back to the long name. The Portuguese wording gets tidied in the same sweep: the odd local noQue becomes palavraMovimento, a comment says "partes" instead of "tarefas", and a stale cref now points to MovementEditorViewModel. None of this changes behaviour, so the test is simply that the solution builds cleanly and the existing tests still pass.